Confirmed destructive or long-running actions across the dashboard view models show different busy icons while they run: Working, Busy, Wait, Sending, FindInPage, Add, Custom_Loading. The busy overlay should show one consistent loading indicator for every in-progress operation, so users see the same feedback everywhere.

In this app-caches component, deleting a single cache entry and clearing the whole cache both ask for confirmation with ShowOperationOkCancel. Once the user confirms, each sets BusyOperationIcon to OperationIcons.Working before sending the DeleteEntry request. Other view models pick their own icon for the same busy state. Some of these are semantic icons that don't mean "in progress" at all, such as FindInPage for a delete or Add for a create. The overlay therefore looks different depending on the page.

I'll switch both assignments here to OperationIcons.Loading, the same value I'm using in the other view models, rather than keeping Working as a local choice. The status messages "Deleting..." and "Clearing Cache..." stay as they are, as do the confirmation prompts and the request logic. Only the icon during the busy phase changes.

Other files in the same sweep also change confirmation icons and argument names, so a build will catch any members that no longer exist. There's little to unit test. A check that BusyOperationIcon equals Loading after confirmation would cover it.